In Level 20, collecting one shield power-up while the other shield is active leaves the earlier shield's visual and protection switched on on the player. Picking up double coins while another power-up runs may also fail to stay active. Each new power-up should cleanly replace the previous one.

When a power-up is collected, the manager zeroes the other countdowns, calls Update() by hand and then clears the other power-ups' flags. For the two shields, though, it only clears the manager's own goldenShieldPowerActive or shieldPowerActive. playerGoldenShield or playerBlueShield stays visible, and theLevel20RPB.GoldenShieldPower or ShieldPower stays true, so the player keeps the old shield's effect. I'll deactivate the other shield's GameObject and reset its flag on theLevel20RPB in the same place the manager flag is cleared. That keeps the player script and the visuals in step with the manager.

In Coinx2PowerUp, Coinx2Active is set to true before the forced Update() call. Update probably reacts to the zeroed countdowns and could turn double coins off as part of that cleanup. Setting the flag after Update() keeps the new power-up on. I still need to check what Update does with Coinx2Active.

A test should cover two cases: switching from golden to blue shield and back, where only one shield shows and only one RPB flag is true; and collecting double coins while a shield is active, where Coinx2Active stays true.